When a DB process asks the home to show a toast over IPC, nothing appears. The call is never delivered, because it is not among the function names this side registers. Toasts from DB processes should reach the home and be displayed, the same way their message boxes already are.

RegisterFunction fills functionList from a fixed array of IPC function names: DBChanged, RequestLoadPage, RequestMove, RequestMenu, SetFocus, UpdateAll, OnSelectedDone, DBReset, ShowMessageBox, ResetAndTerminate and Pause. Each name gets a handler that takes a bundle. A call named ShowToastPopup has no entry, so it never reaches the receiver. The receiver's switch in Received is gaining a ShowToastPopup case that forwards to the WidgetManager's new ShowToastPopup(process, data) overload. That overload reads TOASTMSG from the bundle and shows a timed TextLabel. Without registering the name here, that path stays dead.

The smallest fix is to add "ShowToastPopup" to the array, next to ShowMessageBox, instead of writing a separate handler. Each name already goes through the same generic handler, which probably dispatches to Received.

A test should send ShowToastPopup from a DB process and check two things: the "Toast from …" log line, and a label named "Toast" that is removed after its timeout.